The test TCP server drops clients that connect after an accept wait has timed out. Such a client is never greeted and gets no "$Done;" replies. Also, after the server is stopped, the listening socket stays open and keeps accepting connections. Every client should be served, and stopping should refuse new connections.

In listen(), each pass of the loop calls server.AcceptTcpClientAsync() and waits up to 3000 ms, so doListening is rechecked. When the wait times out, that pending accept is simply abandoned, and the next pass starts a new one. A client that connects later is probably completed into the abandoned task, which nobody reads, so the connection is lost. The fix is to keep the pending task across iterations, reuse it while it is still outstanding, and clear it only after its Result is taken. I prefer this to a blocking AcceptTcpClient, because the timeout is what lets the loop notice the stop flag.

The loop also never stops the listener after it exits, so I call server.Stop() once the loop ends. This also releases any accept that is still pending. Tests should connect a client after a 3-second timeout has passed and expect "$Done;" for each message. A second test should stop the server and expect the connect to be refused.